Across the client pages and services, service replies are checked for failure by comparing Status against a bare literal 0. The meaning of that number lives only in scattered comments. Failure checks should read by name, so the intent is clear and every call site agrees on what counts as an error.

Right now the search handler and the follow/unfollow handler in this page both test response.Status == 0 and call PopError with the server message. Other pages and ConfigService do the same thing, sometimes inverted as Status != 0. The literal carries the whole meaning, and only the comments explain it. I will compare against the error member of a named result enum in PelroNia.Client.Model, so each file needs a using for that namespace. Status is a double, so the enum value has to be cast to double to keep the comparison type and behaviour identical. I will not switch Status to an int, because its type probably comes from the generated PelroNiaAPI client.

The search branch still uses response?.Items. Its Status test has no null guard, and I am leaving that as it is. A test should check that a Status-0 reply still triggers PopError, and that any nonzero value still goes down the success path. That pins down that the enum's error member really is 0. I still need to look at the other places that compare Status against 0 to keep them consistent.